When an object's rn is empty, the XML writer and loader derive it from the dn by dropping everything up to the last slash. Some dn segments hold bracketed names that contain slashes, such as interface paths inside brackets. For those, the derived rn is a fragment cut from the middle of the brackets. The derived rn should be the real final segment, with slashes inside brackets ignored, in every class that uses this fallback.

Right now the writer and the reader both compute the rn fallback with Regex.Replace(dn, "^.*/", ""). It runs only when rn is empty and dn is not. The greedy `.*` removes everything through the last slash anywhere in the string, and the pattern knows nothing about brackets. ACI dns can carry names like `[eth1/5]` or nested bracketed dns, so any slash inside brackets is wrongly taken as a segment separator.

I could split on '/' with a hand-written depth counter. But the same one-liner is copied across many generated-style classes, so swapping one regex for another keeps each edit mechanical and alike. I'll use .NET balancing groups. The pattern consumes non-bracket characters, pushes a capture on '[', pops on ']', and the conditional `(?(d)(?!))` only allows a '/' when depth is zero. Backtracking still finds the last top-level slash. A dn with no top-level slash stays whole, as before.

The bracket checks need to hold at every call site. That covers both write and read, here and in the other classes. Other files I haven't edited probably still need a look.

Tests should pin down these cases:
- a plain dn like "uni/infra/cardhlth-x" → "cardhlth-x"
- a dn with no slash, returned whole
- a final segment with a bracketed slash, such as "x/if-[eth1/5]" → "if-[eth1/5]"
- nested brackets

The dn-before-rn read-order limitation is unchanged.